Two glitches in the library browser panel. If expanding a fast library throws, the browser stays disabled and the user cannot do anything more with it. The small status dot also jumps around when only part of its control is repainted. Both should behave reliably.

In the item-expansion path, when the library is an IFastLibrary that is not yet expanded, I set Enabled to false, await Task.Run on fastLib.Expand, and then set Enabled back to true. If Expand throws, the exception skips that last assignment and the control stays disabled for good. Wrapping the await in try/finally restores Enabled whatever happens, and the exception still propagates to the caller as it does now. I am not adding a catch, because swallowing the error here would hide failures. A test should make Expand throw and then check that Enabled is true again.

The dot control's OnPaint centers the fixed 6x6 ellipse on e.ClipRectangle. On a partial invalidation the clip is only a sub-rectangle, so the dot is drawn off-center. Centering on a rectangle of the full Width and Height fixes the position no matter how large the clip is. A test could paint with a partial clip and check that the dot lands in the same place as on a full paint.